Anything that waits on an animation finishing never gets a signal, because a one-shot animation never reports itself as over. A non-looping animation should count as ended once it reaches its final frame. A looping animation should never count as ended, so end-of-animation logic fires reliably.

IsAnimationOver today compares m_FrameIndex with animation.FrameCount. Its own doc comment says FrameIndex is clamped to FrameCount - 1, so that equality never holds through Draw. Any caller that waits for a one-shot animation to end is probably stuck forever. The property also ignores looping. If the clamp were ever loosened, a looping animation could still briefly report as over.

I'd rather fix the property than change the clamp, since the clamp is what keeps the source rectangle in range. The check becomes: not animation.IsLooping and m_FrameIndex equal to FrameCount - 1. The doc comment changes to describe that. One edge case: the property goes true as soon as the last frame appears, not after that frame's full display time. A single-frame non-looping animation reports over right away. Callers of IsAnimationOver and the frame-advance logic in Draw still need a look. A test should drive a non-looping animation to its last frame and expect true, and check that a looping one stays false throughout.